Typing a negative decimal into any of the quantity fields on the geotechnical input screens crashes the app partway through. This affects the height and water-table depth fields and the various friction and slope angle fields. As soon as the user enters a minus sign followed by a decimal point, before any digit, the text watcher tries to turn that partial text into a number and fails. Users should be able to keep typing through that state without a crash, and the range warnings should behave as they do now once a real number is present.

Each of these fields has a text watcher whose AfterTextChanged reads quant.Text and, unless the text matches one of a few known partial inputs, calls Convert.ToDouble on it. It then compares the value against limits and writes "No" into preferences such as InputListoWT_Norma_m or InputListoBeta_Norma. The height and water-table watchers skip "", ".", "..", ",", "-" and ",,". The angle watchers, for friction, base friction, slope, wall friction and base wall friction, only skip "", "," and ".". The dialog-close paths that re-run the metre check on the last typed text use the same guard on input02.

The crash is that "-." is a normal thing to have in the box halfway through typing something like "-.5". It is not on any of these skip lists, so Convert.ToDouble gets a string it cannot parse and throws inside the text watcher. "-" alone is already handled for the height and water-table fields, which shows someone planned for a leading minus but missed the case where a decimal point comes next.

The smallest fix that matches the existing style is to add "-." as one more excluded string in every one of these guards. That means the AfterTextChanged watchers and the two input02 checks run when the dialog closes. I could switch to double.TryParse, which would cover every malformed string at once. But that would change how the blocks behave: for example, which string ends up stored when parsing fails, and whether the else paths run. It would be a wider rewrite than this bug needs. I keep the pattern and extend it the same way everywhere, so the fields stay consistent.

Edge cases need a careful look. In the angle watchers, "-" alone is still not excluded, so a bare minus there would probably still throw. That may depend on whether those EditTexts accept signed input at all, which I need to check in the layouts or input types before assuming it. Strings like "-,", or a culture where the decimal separator is a comma, are also not covered by this guard. Convert.ToDouble uses the current culture, so whether "," or "." is the real separator still needs a look. Once a digit follows, as in "-.5", parsing works and the existing range checks decide the warning exactly as they do today. A negative height or depth would then hit the "below 0.1" rule and store "No".

I should also search the project for the same Convert.ToDouble guard pattern on other screens. Any that accept signed decimals should get the same exclusion, so the crash isn't just moved elsewhere.

A test should type "-", then "-.", then "-.5" into each affected field and check there is no exception after each step. It should confirm that the warning image and the stored Norma preference match what a plain value like "0.05" or "60" produces today. It should also cover closing the unit dialog while the text is "-.", so the input02 path is exercised too.